The special weapon script keeps its pooled particle effects in a field called `ptrArray`. The name suggests pointers, or some unrelated low-level structure, and gives no hint that it holds the weapon's particle systems and cycles through them. Anyone reading the equip code or the effect-playing code has to trace where the collection is filled before its role is clear. Please give it a name that says what it is. Behaviour must not change: equipping, clearing and the round-robin playback of effects should work exactly as they do now. This fits the wider tidy-up of misleading names in other scripts.

Right now `SpecialWeapon` holds a `System.Collections.ArrayList` named `ptrArray`. `Awake` creates it with an initial capacity of 10 and sets `particleEffectIndex` to 0. When a weapon is set, the list is cleared and the index reset. Then a chain of `givenWeapon.Equals(...)` branches ("Cleaver"-style, "Gold chunk", "Corn", "Deadly seal", "Jalapeno", "Watermelon") instantiates copies of the matching particle prefab. Each copy is parented under `SpecialWeaponEffectHolder`, and its `ParticleSystem` is added to the list. `specialWeaponEffect` plays the entry at `particleEffectIndex` only when `isSpecialWeaponEffect` is set and the list is non-empty. It then advances the index modulo the list's `Count`.

So the collection is a small pool of reusable effects walked round-robin. Nothing about it is a pointer. The name `ptrArray` is what makes this code confusing, and the fix is just to name it for its role. I'm choosing `effectPool`. It describes both what the entries are and how they're used: pre-instantiated, reused rather than recreated per hit. It also reads naturally next to the existing comments about walking the pool and its empty-pool guard.

I'm deliberately not taking the larger step the code invites. The `as ParticleSystem` cast and the untyped `ArrayList` point toward a `List<ParticleSystem>`, and the six near-identical branches could collapse into a lookup from name to prefab. Both would be reasonable. But each changes types or control flow, and this task is about readability with zero behavioural risk. A pure rename keeps the review trivial. The typed-list conversion can be its own change later.

On edge cases, the field has no access modifier, so it is private. It is also not marked for serialization. Renaming it should therefore not disturb any inspector data or saved scene values, and no other script can reference it directly. I still want a project-wide search for `ptrArray` to confirm nothing reaches it by reflection or string lookup. Every use inside the class has to move together:
- the construction in `Awake`
- the `Clear()` on equip
- each `Add` in the weapon branches
- the `Count` check, the indexed read and the modulo in `specialWeaponEffect`

Missing one would not compile, so the compiler backs that up. The comments already say "pool", so they need no edits.

The same cleanup is happening in other scripts, with misleading locals and fields renamed to descriptive ones. In the debug sort, `smallestIndex` actually tracks the largest. In the texture report builder, the gauge's text builder and the loot panel's "before" view, the names also say little about the contents. Those are independent of this file, and I'm keeping each rename local to its own class.

A test should pin down that behaviour is unchanged:
- Equipping a known weapon fills the pool with that weapon's particle systems, parented under the holder.
- Successive calls to `specialWeaponEffect` play the entries in order and wrap back to the first after the last.
- Re-equipping clears the old entries and resets the index to 0.
- An unknown weapon name, or an empty pool, means the effect call plays nothing.